When the configuration is encoded, the noise minimum and maximum come from the base class's short ThresholdNoise fields. The values read from the device go into NoiseThresholdMinimum and NoiseThresholdMaximum. So a read-then-write round trip sends stale or default noise thresholds back to the controller. Encoding should use the noise values that were actually read, in every place the configuration is written.

Right now Encode writes ThresholdNoiseMinimum and ThresholdNoiseMaximum, the short fields on the base class. The int fields _noiseThresholdMinimum and _noiseThresholdMaximum sit beside them and back NoiseThresholdMinimum and NoiseThresholdMaximum, and those are what the device read fills. Encode never looks at the int fields, so the wrong pair goes out. The doc comment even states this as intended, so both the comment and the code need fixing. I'm changing what Encode reads, not copying values into the base shorts after a read. Copying would leave two sources of truth and another way to get out of sync.

The wire field here is 16 bits, so I cast the int values to short to keep the layout the same. A value outside the short range would be truncated, which is probably acceptable but is worth a range check. The debounce threshold keeps coming from the base DeBouncingThreshold. The other writers use the same pattern, one with short writes and two with WriteInt32, and they need the same switch. A test should read known noise values, encode, and assert those exact values land at the noise offsets.